The code carries casts that do nothing. In the internal heat-gain setters, `UnutarnjiDobiciPovrsine.Instance` and `UnutarnjiDobiciKategorija.Instance` are cast to `Catalog` before `GetValue` is called, even though the instance already gives access to that method. Similar leftover casts appear across the heat-gain and ventilation code. They clutter the reading and hide the real types. I want them cleaned out without any change in behaviour, so the code reads plainly and compiler or analyzer noise goes down.

In the setters for the surface category and the two internal gain categories (the `_m` and `_u` variants), a value is parsed in one of two ways. If there is no colon, the whole string is the id. Otherwise the part before the colon is taken as a one-based row index, and the `Id` column is read from the catalog singleton through `GetValue(index - 1, "Id")`. The result then goes to `Find` on the matching collection. Every call wraps `UnutarnjiDobiciPovrsine.Instance` or `UnutarnjiDobiciKategorija.Instance` in `((Catalog)...)`. The same pattern turns up in other files: a `Find` result cast to `Otvor`, `DovedeniZrak` cast to its own type, a float cast to double in `Math.Pow`, and `Math.Max` of two floats cast back to float.

I'm removing the `(Catalog)` casts because the `Instance` property already exposes `GetValue`. That is probably through a typed singleton that derives from `Catalog`. I'll confirm the declared type before I rely on it. If `Instance` were declared as something without `GetValue`, dropping the cast would not compile. If `GetValue` were hidden with `new` in the derived class, a different method would be called. I need to check both.

The parsing logic stays the same. That covers the colon check, the `int.Parse` fallback, the substring up to the colon and the minus one. So no new edge cases come in. Malformed input fails exactly as it did before. A test should set each property once with a plain id and once with a "n:label" string, and check that the same collection entry is resolved as before.